The local storage service treats every stored value the same way. Some values, such as login details and the user's token, belong with the logged-in user, and the data version comes from the API. The service needs to tell, for each named value, where it is kept, with everything unmarked going to the usual place.

Each DataName member now carries its type and, where needed, a StoreIn attribute naming a Storage location. The Storage enum gains Api, LoggedInUser and a Default entry. Nothing in the service reads that attribute yet. I'll add a protected helper next to IsSimpleType that looks up the enum field by name, fetches StoreInAttribute and returns Storage.Default when it is absent. Keeping the placement on the enum means the set/get/clear paths can branch on one lookup instead of a hand-kept list of user-scoped names.

The helper parses the attribute's ToString() into Storage. That only works if StoreInAttribute's ToString yields the storage name, which I still need to check. A value outside the enum gives a null name and will throw, so callers should only pass defined members. The callers still need to be wired to branch on the result. Tests should cover that CustomerID maps to LoggedInUser, DataVersion to Api, and BranchID to Default.